CycleGrid fails to compile once the dictionary type behind `dictWidgets` has changed. Its `Keys` member no longer returns a `List<Component>`. The grid's depth-update path and its nearest-item lookup both need an indexable list of the widget components again, so the component builds and behaves as before.

In two places CycleGrid takes `dictWidgets.Keys` and assigns it straight to a `List<Component>`. One is the depth refresh guarded by `isUseDepth`, which passes the list to `UpdateWidgetDepth`. The other is the loop that looks for the front item by comparing angles, which indexes `arrayComp[i]` up to `Count`. The custom dictionary class probably now exposes `Keys` in a standard collection form, and offers the list form under a new member, `ListOfKeys`. I still need to confirm that in its definition.

I could wrap `Keys` in `new List<Component>(...)` at each call site. That would allocate a fresh list every time either path runs, so I'll use `ListOfKeys` instead, which keeps the existing indexed loops untouched. Any other callers of `dictWidgets.Keys` elsewhere in the project probably need the same switch. A check should confirm that depth ordering and the front-item pick still match across a full rotation.